The unit XML reader and writer carry needless noise. Strings get a redundant `.ToString()` before they are converted, and an expression is wrapped in pointless parentheses. The same pattern appears in the command element, the list save/load code and the forms. This is a cleanup pass to make the code easier to read. Behaviour must stay exactly as it is.

In the unit's XElement constructor, Morale, Points and Cohesion are read with `el.Element(...).Value.ToString()`. `XElement.Value` is already a string, so the extra call does nothing. Dropping it leaves `Convert.ToInt32` and `Convert.ToDouble` (still with `CultureInfo.InvariantCulture`) getting the same input, and parse failures and number formats behave as before. In the XML writer, `abilitiesToXML()` sits inside parentheses that add nothing to the XElement argument list, so I unwrap it.

I could also rework the enum parsing or add null handling for missing elements. That would change behaviour, and this pass should stay purely cosmetic. The same redundant pattern lives in the command element's Points and Cohesion, the army save/load code (Title, Player, the "type" attribute, the repeated `(dgv.Tag as BEUnit)` casts where `aUnit` already holds the reference), and the forms (unused row/control locals, parenthesised string literals), so I tidy those together. A round-trip test should pin this down: save a unit with abilities, reload it, and check that Morale, Points, Cohesion and the abilities come back unchanged.